Three bugs in the external customer and payment profile handling need fixing. When a change set lacks ExternalCustomerProfileID or ExternalPaymentProfileID, validation records an error but then goes on and dereferences the null value, which throws instead of returning the error. Looking up a profile by its PaymentProfileID string finds nothing because the filter treats the column as a Guid. And deleting a payment profile that has exactly one log row ignores that row: it is neither counted in the confirmation text nor deleted when confirmed.

In the validation branches, when Changes.GetValueOr returns null for ExternalCustomerProfileID or ExternalPaymentProfileID, the code calls ret.AddResult with a "Could not find" message. Because there is no return, the next statement still runs and calls .Value on the null Guid?, which throws. So the caller gets an exception rather than the result holding the message. I could guard the later lookup and comparison with an else block, but nothing useful can be checked without the ID. Returning ret right after the error is simpler and matches how the message reads. Each if needs braces so that AddResult and the return sit together.

GetByPaymentProfileID takes a string PaymentProfileID, and the nearby comparisons treat the profile's PaymentProfileID as a string as well, yet the column filter declares the type as "System.Guid". If the values are not guid-shaped, that type is probably why the query comes back empty. Declaring it "System.String" matches the parameter. I still need to check how ColumnFilter converts values for each type name, to be sure nothing else depended on the Guid form.

In the delete path, logs are handled only when TotalRecords > 1, and the comment says the same. That looks like an off-by-one: with a single log row, the confirmation text leaves it out and confirmed deletion leaves it in place, which could block deleting the parent. It should be > 0, and the comment should be updated to match.

Tests should cover: validation with each ID missing returns the error and does not throw; the string lookup finds an existing profile; and deleting a profile with exactly one log counts that log, then removes it when Confirmed.